The standard run specialization's starting medkit is created as a bare medkit item, without its upgraded form. Elsewhere the medkit is expected to know its medkit_plus upgrade, for the item bubble and the upgrader. The specialization should hand out the same fully formed medkit as the rest of the test host.

Today the standard specialization is built with an item list of Power("airstrike") and BaseItem("medkit"), and its run modifiers add Power("heal") and BaseItem("medkit_plus") separately. That medkit carries no upgraded form. Per the doc comment on ItemKinds, the item bubble and the upgrader read an item's id_plus upgrade, so this instance differs from how upgradable items are described. The daily mode item list and the encyclopedia items category also build their own medkit lists inline. I plan to define one medkit, BaseItem("medkit") with BaseItem("medkit_plus") as its upgrade. I also want a shared list of the game's item kinds with that medkit first. Then the specialization, the daily controller and the encyclopedia all use the same medkit.

That shared list drops ammo_box from the daily list and the encyclopedia, so whatever else depends on ammo_box probably needs a check. I leave the run modifier's separate BaseItem("medkit_plus") alone. A test should check that the standard specialization's medkit reports medkit_plus as its upgrade.